The screenshot-share reward callback is named as if it converts coins to gems, but it only adds coins. The misleading name makes the reward flow harder to follow and risks someone "fixing" it to grant gems. Give it a name that matches what it actually does.

In BFDTakeScreenshotAndShare, the share reward spawns a bunch of 5 coin particles through ParticleManager.instance.SpawnBunch. AddSingleCoin fires per particle, and the end callback, TriggerCoinsToGemsReward, calls Inventory.AddCoins(coinReward-5). No gems are involved anywhere in that method. The "ToGems" part of the name is simply wrong, so I want to rename the method to TriggerCoinsReward. I also want to update the comment that ties the 5 in SpawnBunch to the 5 in the callback, so it names the right method.

This is a private method, so a plain rename is enough and behaviour stays exactly the same. I still need to search the project for other references, such as string-based Invoke/SendMessage calls or inspector bindings by name, because the compiler would not catch those. No new test is needed. At most, a check should confirm that sharing still credits coinReward coins in total.